The code that sets up the authenticator and confirms the first code uses local names that misstate what they hold. The otpauth account label comes from the machine name but is stored in a variable called `username`. The time-step output of the TOTP check goes into a variable literally named `var`, even though nothing reads it. The removal-code generator is just called `pass`. Anyone reading or reviewing this MFA setup can easily misread it. I want the names to say what each value is, with no change in behaviour: same QR URI, same verification window, same removal code format.

In the QR setup, the code builds a random key and Base32-encodes it into TOTPSecret. It then reads Environment.MachineName into a local named `username` and escapes that local as the account label in the otpauth URI. The comment already says the label is the machine name, so the variable name contradicts it. Someone could reasonably "fix" it to use the logged-in user and change what appears in people's authenticator apps. In the confirm handler, VerifyTotp writes the matched time step into `out long var`. `var` is a contextual keyword, so the name is legal, but it reads like a type declaration, and the value is never used. The PasswordGenerator instance is named `pass`, which suggests a password rather than the object that makes the removal code.

I'm renaming `username` to `machineName`, because it describes the value and the URI comment still fits. For the out parameter I'm using a discard instead of a better name. Nothing consumes the time step, and a discard states that plainly. A named variable would invite someone to ask what it's for. I'm renaming `pass` to `removalCodeGenerator` to match TOTPRemovalCode, which it feeds. I'm keeping the PasswordCriteria exactly as they are, along with the CreatePassword(0) call and the ToLower.

All three are locals, so no other code should need to change, although a quick search won't hurt. The edge case to watch is that the behaviour stays byte-for-byte identical. A check should pin down that the generated URI still has the form otpauth://totp/<escaped machine name>?secret=…&issuer=TechIDManager. It should also confirm that verification still accepts codes within the one-step-before and one-step-after window, and that the removal code is still 12 lowercase alphanumeric characters.